The ORDER BY builder for statement entries is cluttered with redundant `(object)` casts on every argument passed to `string.Format`. The same noise runs through the project: format calls, ADO parameter indexers, `Execute` results, and COM call arguments all carry explicit casts the compiler does not need. These casts make the code harder to read and review. They also hide where a conversion really matters. The sort clause text each branch produces must come out exactly the same for every column and direction.

The method switches on the sorted column and builds an ORDER BY fragment with `string.Format`. The cases are ACCOUNT, BANK, BOOKINGDATE, CREATIONDATE, DESCRIPTION, and a default branch that bracket-quotes any identifier that does not match the plain-identifier regex. Every call wraps `p_sSortedOrder`, and in the default branch `l_sColumn` too, in `(object)`. These are strings, so they already bind to `string.Format(string, object)` or `(string, object, object)` through an implicit reference conversion. The cast changes neither overload resolution nor output. It is only noise.

I am removing the casts and leaving the format strings alone. That keeps each clause byte-for-byte the same. The ACCOUNT tie-break stays "IDSTMT DESC, STATEMENTENTRYID ASC" regardless of direction. DESCRIPTION keeps its CASE on BANKTRANSACTIONLOCALCODE = N'33'. The default branch keeps `{1} {0}`, which puts the column first and the order second. I am not touching the order of the arguments, because swapping them would silently reverse that. I am also not reworking the method into interpolation or a lookup table. This is a cleanup, and a behavioural rewrite would need its own review.

The same cleanup applies in the related files. It covers the numeric format strings for balances, the ADO `Parameters[...]` indexers and `(ADODB.Parameter)` casts, the `(Recordset)` cast on `Execute`, and the boxed arguments to `FMTWorkExecute`. Those spots need a check that dropping the cast still compiles against the interop signatures. A test should pin the exact clause for each named column in both directions, plus a default column that needs quoting, for example one containing `]`.